The pet's movement update looks up the area the pet stands in twice, once when it picks a new wander point and again when it keeps the goal inside the area. The two lookups should be one, so that choosing the wander point and clamping the goal use the same area by construction. Wandering and mouse-following should behave exactly as they do now.

Right now the wander branch calls g.PetAreaAt(g.PetPosition) into a local named bounds. It uses that area to decide whether targetX is reached or lies outside the area, and to pick a new targetX 60 px in from each edge. After the branch, the same call runs again into wander, which sets the 55 px inset and wanderMid for the goal. Both calls take the same argument. I expect them to return the same area unless something in between moves the pet, such as Set(PetPose.Sniff) or the mouse-follow branch, and that still needs a quick check. Looking the area up twice is redundant, and it leaves room for the two steps to disagree.

I will compute wander once, just after followingMouse is set and before the branch, then use it in place of bounds. The early return when PoseTime < 3 now comes after the lookup, which is harmless. A test should pin down the current behaviour. A target outside the area is replaced by one inside it. Narrow areas still use the Max(1) range and the midpoint fallback. Mouse-follow goals are still clamped to the area the pet is standing in.